SchemaWriter's Create and Update no longer build, because the schema's Validate method now takes its message parameter by ref instead of out. Bring both call sites in line so that validation still runs before a write, and a failure still raises ObjectValidationException with the returned message.

Create and Update currently declare an unassigned string vme and pass it to o.Schema.Validate with out. The Validate signature is probably changing to take the message by ref, since the other access classes are being updated the same way. The C# compiler rejects an unassigned local passed by ref, so declaring vme is not enough. I initialize it to null and switch the argument to ref. Null matches what the Note and Document accessors already start from, so every caller begins in the same state.

The failure path stays as it is. A false result still throws ObjectValidationException, with CreateValidationFail in Create and UpdateValidationFail in Update, carrying vme. One edge case: Validate may leave the message untouched when it fails, and then the exception gets null rather than some older value. A test should check that an invalid object makes Create and Update throw with the right error code and message, and that a valid object goes through. Any other Validate callers in files I haven't gone through still need checking.